The comparison candidate selector window can't be positioned reliably through its TopWrap and LeftWrap properties. When these are bound or set from outside, for example from a view model, the window doesn't move to the requested coordinates. Reading the values back also doesn't reflect what was set. The wrappers should work as proper bindable properties, and changing them should move the window to the new top and left positions.

At the moment TopWrap and LeftWrap each register their own dependency property, TopWrapProperty and LeftWrapProperty, but their CLR accessors read and write the Window's TopProperty and LeftProperty instead. The registered wrap properties are therefore never written by the CLR accessors. A binding goes through the dependency property system, not the CLR setter, so it updates TopWrapProperty or LeftWrapProperty and nothing ever reaches the window. The LeftWrap setter also assigns Left directly, but only direct code calls get that. TopWrap has no such assignment, so the two are written inconsistently.

I'll point the accessors at their own registered properties. I'll then add a property-changed callback in the FrameworkPropertyMetadata for each one that copies the new value onto Top or Left. Binding-driven changes follow that path, so the callback is the dependable place to move the window. The direct Left assignment left in the LeftWrap setter becomes redundant, but it does no harm.

One edge case is the default of 0: the callback fires only on an actual change, so an initial value of 0 won't reset the window. A test should bind or set TopWrap and LeftWrap and check that Top and Left follow, and that the getters return what was set.